Saving changes to an existing record never updates anything. The update only matches a row whose every column already equals the new values, so any real edit matches no row and is silently lost. Updates should find the record by its identifier and store the edited fields.

The update statement sets DataID, nodeName, nodeflag, nodeaddr, CarPlate, ioTime, ImgName, ImgUrl and ID from parameters. Its WHERE clause then requires all of those same columns to equal the same parameters. A row can only match if nothing is changing, so a genuine edit affects zero rows. The caller probably reads that as a failed update and gets no error explaining why. It looks like generated code where the key columns were never picked out and every column was added to the filter.

I'll filter on ID alone, since ID is the identifier the caller passes in. DataID, a uniqueidentifier, could also serve as a key, but I'd rather not guess which one is the real primary key without checking the table. ID is the simpler choice. The SET list still assigns ID=@ID, which is harmless because it writes back the same value. The parameter array stays the same, since every parameter is still referenced. A test should change CarPlate or ImgUrl on an existing row and confirm that one row is affected and the new values are stored.